The store's currency pack lookup fails when a "currency.packs" server message for a different zone arrives first: the listener is dropped and the request reports no packs, even though the matching reply is still coming, and a null result can then reach the pack-selection code. Bonus amounts of 1000 or more also round incorrectly. The store should wait for the reply for its own zone and round bonuses properly.

Right now the handler subscribed to "currency.packs" unregisters itself on the very first message, before it checks whether the "zone" parameter matches boacompraRequestZone. When a reply for another zone shows up first, it unregisters, calls callback(null) and returns, so the real reply is never heard. I'll move the unregister below the zone check and have a mismatched message just return without calling back, so the listener keeps waiting for the right zone. Since the request can still produce null, the MapCont step in the closest-pack lookup must return null when packs is null instead of running Cast on it. Whether a request can end up waiting forever with no matching reply still needs a look.

Separately, the bonus rounding divides an int by an int, so the quotient is truncated before Mathf.RoundToInt sees it. Casting bonus to float first makes it round to the nearest multiple of roundTo. Tests should check that a wrong-zone message followed by a matching one yields the packs, and that a bonus like 1550 rounds up, not down.